In SetupLogic, the private field holding the headless-install retry timer has a stuttering name that repeats "Retry". It reads like a typo and makes the retry logic for service and web installs harder to follow and search for. Give the field a clean name that says what it is, the retry timer for headless installs. Behaviour must not change. The timer should still start, reset and time out exactly as it does now.

The class keeps a private RetryTimer field that the constructor builds as an inactive RetryTimerIncreasing with arguments 1 and 30. That field is used in three other places. RetrieveSetupAsync restarts it with Behavior.Normal when _settingsManager.IsService or IsWeb is set. CreateProfile calls Reset on it after storing the profile. The processing path checks HasTimedOut(currentTime) and returns false if the timer has not expired. The only problem is the field's name, _headlessRetryRetryTimer, where "Retry" is doubled. The comments around it already talk about "the timer" for headless installs, so the name is just wrong next to them.

I'm renaming it to _headlessRetryTimer. I considered a broader name such as _setupRetryTimer. I decided against it because the comments tie this timer to headless (service or web) installs, and keeping "headless" preserves that meaning. It is a private field, so no other type can refer to it, and this class file is the only place that needs to change. I'll update the declaration, the constructor assignment, the RestartTimer call, the Reset call and the HasTimedOut check. I won't touch the constructor arguments or the behaviour flags, and I'll leave the surrounding comments alone since they still read correctly.

The edge case is missing an occurrence. The compiler will catch any reference I miss, because the old name will no longer exist. If any test reaches the field by reflection using its string name, it would break quietly, so I should search the test project for the old name. No new test is needed for a pure rename. The existing tests should still show that service and web installs retry setup retrieval once the timer expires and the queue is idle, and that a successful profile creation resets it.